The members of the `ElementTyp` enum are being renamed from all-caps spellings to a mixed-case style, in line with the naming used elsewhere in the project. The DXF export code still switches on the old all-caps names for lines, circles, arcs and text, so it no longer compiles against the renamed enum. The export must keep working exactly as before. That covers the bounding-box calculation, which sets the origin offset, and the writing of each geometry type to the DXF output. Drawings exported after the rename should be identical to those exported before it.

This part of the exporter walks every element twice. The first pass builds a bounding box. For a line it takes the endpoints `x0`/`y0`/`x1`/`y1`. For a circle or an arc it takes the full square of `Radius` around the centre, even when the arc covers only part of the circle. The second pass writes each element shifted by `minX`/`minY`:
- Lines go through `DxfLinie3D` with the z values.
- Circles go through `DxfCircle2D`.
- Arcs have `Startwinkel` and `Endwinkel` converted from degrees to radians.
- Text is handled via `clsEleText`.

All of these pass only the low byte of `Stift` as the pen colour, on layer "Geometrie". The first switch on `e.lw` uses `ElementTyp.LINIE`, `KREIS` and `BOGEN`, the second also `TEXT`, and those names are going away.

I could keep the old names alive as duplicate enum members with the same values. That would leave two spellings for every type, and later code would mix them. A plain rename at every use site is cleaner. It is a mechanical change: only the case labels change, and the bodies of both switches stay untouched. So the bounding-square rule for arcs, the colour masking and the angle conversion all stay as they are. Any other place in the project that switches on or compares `ElementTyp`, including the enum definition itself, has to follow the same spelling. I still need to check all of them before the build goes through.

A test should export a drawing that contains a line, a full circle, a partial arc and a text. It should check that the computed offset and the DXF entities match what was produced before the rename. In particular, the arc's extent still has to count with its full bounding square, and its angles must come out in radians.